The friends leaderboard only reacts to the first time friend data finishes loading. If the friends list is fetched again later, the leaderboard ignores the result and shows stale entries. It should refresh every time new friend data arrives, for as long as the leaderboard exists.

Right now OnGetPlayerLevelDataComplete removes itself from GameState.Instance.OnGetFriendsCompleted as soon as it fires, then starts OnGetPlayerLevelDataCompleteRoutine. That makes the handler one-shot. Any later completion of the friends request raises the event with nobody listening, so the leaderboard never rebuilds. The fix is to stop unsubscribing inside the callback. The subscription should live for the whole life of the component, and OnDestroy becomes the only place that detaches it. I could re-subscribe each time a fetch is started, but that spreads the logic around and risks double subscriptions. A single long-lived subscription is simpler.

I'm also reducing OnDestroy to a plain unsubscribe without the GameState.Instance null guard. That assumes GameState.Instance still exists whenever this component is destroyed. I still need to check that against scene unload and shutdown order, because a missing instance there would throw.

A test should fire OnGetFriendsCompleted twice and confirm the refresh routine runs both times. A second test should confirm that destroying the controller stops further callbacks.